The expiry date reset in the license plate list view model depends on a date-format helper on the shared Utilities class, which is being slimmed down. The expiry date should keep displaying and parsing in the same default format used across the watchlist code.

ResetExpireDateValue takes the UTC "yyyy-MM-dd HH:mm" request text, parses it with the invariant culture and converts it to local time. It then formats it with Utilities.GetDefaultDateFormat. LPRWatchlistViewModel already has a GetDefaultDateFormat of its own. Its comment says it is the current culture's short date plus long time pattern and the single format shared by the expiry writer and the parser. Keeping two copies invites drift. If the writer and the parser ever disagree, LicensePlateItem's TryParseExact under the invariant culture fails silently and ExpireDateValue is cleared.

So I'm making the view model's method Public Shared and calling it here and in LicensePlateItem's ExpireDate setter. I'm not moving the logic back into Utilities, since other helpers are leaving that class as well. I'll update the doc comment to match. I still need to check for any other callers of the Utilities version. A test should pin down the round trip: text written with this format must parse back to a non-empty ExpireDateValue, and empty text must still clear it.